Photo sync progress sometimes ends up wrong. The parallel workers update the stored progress row while holding a lock, but the write is not awaited, so a later worker can read a stale row and overwrite newer progress. Each worker's update should finish before the next one reads the row, so that CantidadActual and Completado stay correct.

Inside lock (_lock), each worker reads its PhotosProgressSync row with FirstOrDefaultAsync().Result, which blocks until the read completes. It raises CantidadActual when the current indice is ahead and may set Completado. Then it calls App.db.UpdateAsync(progress) and drops the task. The lock is released while that write may still be pending. The next worker can read the old row, and its own update may land before or after the first one. Progress can then go backwards, or Completado can be lost. An async-aware lock would be a larger rework. Since the read already blocks with .Result, blocking on the write with .Wait() keeps the whole read-modify-write inside the lock and matches the existing style.

I also update the comment so it covers both blocking calls. One consequence is that a failing update now throws inside the worker, wrapped in an AggregateException, instead of failing unobserved. A test should run many workers with out-of-order indices and check that the final CantidadActual equals the highest index reached and that Completado is set once.